Arena (PvP) matching stops at the point where the two players find each other and exchange who they are. Nothing sets up the actual battle: neither side's party, artifacts or stage rules reach the battle, the two clients have no agreed random seed or first mover, and the moves a player makes on their turn never reach the opponent, so nothing can be replayed there. Once matched, both players should start the same battle with both parties and one shared seed. The room's opener should move first, and each turn's moves should reach the other player to be replayed.

Right now the match is declared done as soon as the opponent's user message arrives for the first time. On that first message Receive answers with our own USER message and calls MatchingDone(true). Nothing about the battle has been fetched yet. On the battle side, the opponent's received moves sit in a list that PvPSystem has no way to fill, and the moves we produce are collected but never go anywhere. The socket layer only carries "who I am" and "bye".

I need three things. The battle's start data has to be built from both players. The clients must agree on the seed and on who moves first. Moves need a turn-by-turn channel. For the start, I think the cleanest split is for each client to ask the server for its own side, ARENA_LOBBY with LastUsedParty as deckNum and the opponent's userId, and then pass that reply to the other client as a "start" message. When both halves are present (TryStart), I copy my own start, put the opponent's under "enemy", and hand the result to response_PVP_START to produce dungeonStartData. I could have one client fetch both sides, but the request only takes one deck and one opponent, so symmetry is simpler. Only then do I call MatchingDone. The user exchange alone no longer finishes matching.

Both sides need a shared authority, and the room structure already provides one. I'll record IsRoomOwner wherever we create a room: the private create and the random create when no waiting room exists. I'll clear it where we join someone else's room, both the random waiting room and the friend's room. The owner's seedId is the battle's seed, so the non-owner overwrites seedId with the enemy's before building the start data. battleMain can read IsRoomOwner to pick the first turn side. Edge cases: m_myStart and m_enemyStart must be reset when matching begins. The opponent's start may arrive before our own ARENA_LOBBY reply, or after, so TryStart runs from both places and returns until both are set. If matching was cancelled in the meantime, the !m_isMatching guard stops a late reply from starting a battle. A failed ARENA_LOBBY should cancel matching instead of leaving the player stuck.

For moves, I'll keep histories keyed by turn number, not a single list. A message that arrives late from an earlier turn should not overwrite the current one, so ReceiveHistory drops anything with turn below m_turn. NextTurn, which both clients call at the same step of the turn sequence, removes the finished turn's entry, advances m_turn and resets the send bookkeeping. GetHistory returns a copy for the current turn, or an empty list.

Sending needs throttling because battleMain will push the whole history every frame while a piece is dragged. I'll skip a send only when the step count and the last step's state are unchanged and less than the PvP PieceSendSec interval (from m_SocketTimeData, zero if missing) has passed. That way drag positions go out at most once per interval, and any new step or state change goes out immediately. Each step is encoded as a five-number array: state, pieceX, pieceY and the two float positions. ReceiveHistory decodes the same order. Send gains an optional extra dictionary, copied so the caller's dictionary isn't mutated.

Other pieces have to change too. The ARENA_LOBBY request setup is needed, as is response_PVP_START reading "enemy". battleMain should call SendHistory and read GetHistory instead of keeping its own receive list. Tests should pin down several things. Both clients end up with the owner's seed. Matching completes only after both starts arrive, in either order. A stale-turn history is ignored. NextTurn clears the old turn. Unchanged drags are throttled, while a new step is sent at once.